The `TextChangeType` enum member for added text is being renamed from `Addition` to `Insertion`, so that it matches the `DeletionRange`/`InsertionRange` naming. The advice-tracking handlers in the FeatureAdvisor namespace still refer to the old name. They need to follow the rename so the project builds and inserted text keeps adjusting advice and binding positions as it does now.

In the text-change handling, there are two places that branch on `ea.TextChangeType`. One dispatches either `ProcessDeletion` with `ea.DeletionRange` or `ProcessInsertion` with `ea.InsertionRange`. The other adjusts `binding.Point` through `SubstractDeletedRange` or `AddInsertedRange`, passing `binding.EndPoint`. Both compare against `TextChangeType.Addition`. Once the enum member is named `Insertion`, those comparisons reference a member that no longer exists, and the file stops compiling. The fix is to compare against `TextChangeType.Insertion` in both spots. The deletion branches and the range arguments stay exactly as they are, so runtime behavior should be identical.

I'm not adding a fallback alias on the enum, because keeping both names would blur which one is canonical. I still need to search the rest of the project for other uses of `Addition`, such as event producers, switch statements, or serialized values, and update them too. A test should raise an insertion event and check that advice ranges and binding points shift by the inserted range, the same way they did before.